Targeting can't be exercised in the test world today. There is no creep to target in the hub, Tab doesn't pick a target, and the target info panel isn't built. I want Tab to pick a nearby creep and show its name, level and health on the panel. The target should drop once the player moves out of range. This matters because it keeps the targeting flow covered by a regression test.

Today PlayerTargeting.Update returns whenever NetworkServer.active is true. In a host-run test world that means targeting never runs. The range check also compares sqrMagnitude against a radius, so distance squared is measured against a plain length. The target key is never read directly either. I'll gate Update on isLocalPlayer, switch the check to magnitude, and let the _target key set _accessCheckBool. For there to be anything to target, the hub needs a slime spawner. Creeps need prefabs. Spawned creeps need a position and scene, and they need to run their data setup in OnStartServer. The in-game UI needs a TargetInfoDisplayManager. PlayerCombat needs a _maxAttackRange radius of 20. StatusEntity.allStatusEntities has to be cleared between tests.

The test should press Tab and then check the targeted entity's nickname is "Slime". The panel alpha should be 1, the name and "Lvl: 2" shown, and the health fill near full. After moving the player to z = -40, the target should be null and the alpha 0. A second Tab from that distance should pick nothing.